When a side of `Edges` (Left, Top, Right or Bottom) is replaced with a different unit, later changes made inside that new unit are not reported by the `Edges` object. Anything listening to `Edges` misses those edits.

Cloned `Edges` objects have a similar gap. Their copied sides are not wired up to the clone, so edits to a clone's sides go unreported too. The clone is also always a plain `Edges`, even when the source is a derived type.

Replacing a side should keep change notifications flowing. A clone should report changes to its own sides and keep the source's type, without leaking events to or from the original.

Right now each side setter compares by reference. On a different value it stores the new unit and raises the matching property name. It never touches `PropertyChangedEventHandler`, so the forwarding subscription stays on the old unit and nothing is attached to the new one. `Clone` has the same problem from another angle. It builds a `new Edges()`, writes the cloned units straight into the `left`/`right`/`top`/`bottom` fields and copies the four calculated values. Any handler the constructor attached to its own default units is left behind, the copies get none, and the result is always exactly `Edges`.

In each setter I want to unsubscribe from the old unit and subscribe to the new one, guarding both steps against null. Removing with a freshly constructed `PropertyChangedEventHandler` delegate works because delegates compare equal on target and method. For `Clone`, I could keep `new Edges()` and add subscriptions by hand. Switching to `MemberwiseClone` instead keeps the runtime type and every plain field, including the calculated values, so the explicit copies go away.

The old code copied `CalculatedBottom` through the property rather than the field; that probably just returns the field, but it deserves a quick look. `MemberwiseClone` also copies the `PropertyChanged` delegate, which would make the clone notify the original's listeners, so I clear it before doing anything else. After that I assign the cloned sides through the `Left`/`Right`/`Top`/`Bottom` properties so the setters hook them up.

At that moment the clone's fields still point at the original's units. The setter therefore first tries to remove the clone's own handler from them. That handler was never subscribed there, so this does nothing, and the original keeps its subscriptions. The setters will also try to raise events, but `PropertyChanged` is already null, so no events fire during cloning. A null side passed to a setter is covered by the guards.

The same pattern applies to the other `Edges` classes in the document, section and table areas, and they should change together. Tests should check the following:
- After assigning a new side, editing that unit raises an event on `Edges`, and editing the old unit does not.
- A clone's sides forward changes to the clone, not to the original or the original's subscribers.
- Editing the original's sides does not reach the clone.
- Calculated values carry over.
- A derived instance clones to the same type.